Two NemSMS client helpers each carry their own private copy of the same routines: building a new sending for a recipient, storing an outgoing message as UTF-8 XML, and writing a received document to the temp folder. The copies have already drifted. One client names an 8-digit recipient by CVR number (digital post to a clinic). The other always fills in the CPR number. Both clients should behave the same way when they build, store and save sendings, with one maintained implementation. Each client should still store messages through its own data manager.

Today this helper has four private statics. NewSending creates an AfsendelseType with a fresh GUID identifier, the given type and the current time. It sets the recipient as a CVR number when the string is 8 characters long and as a CPR number otherwise. SerializeUtf8 runs the XmlSerializer through a StreamWriter with a BOM-less UTF8Encoding, so the declaration reads UTF-8. The message list reads the XML back as UTF-8; going through a string would make the declaration say UTF-16. CreateOutgoingMessage fills a DKALOutgoingMessageDataObject and stores it through DataManagerFactory.DKALOutgoingMessageDataManager. WriteTempFile builds a file name, either the given name or a GUID. It appends the format only when the name doesn't already end with it, ignoring case, replaces invalid file-name characters with underscores, and writes the bytes to the temp path.

The other client's NemSMSHelper has near-identical copies. Its NewSending, however, always sets CPRnummerIdentifikator, so it cannot address a clinic by CVR. That gap is the cost of duplication, and it is why I want a single shared version.

The natural home is the shared base, AbstractNemSMSHelper in PrireRel.NemSMS.BM, which is documented as the base of the clients' NemSMS helpers. I'll move NewSending, CreateOutgoingMessage and WriteTempFile there as protected statics. SerializeUtf8 folds into CreateOutgoingMessage, and I keep the comment about why it declares UTF-8. The catch is persistence. Each client has its own DataManagerFactory, and the shared library probably shouldn't reach into either of them. So CreateOutgoingMessage takes the DKALOutgoingMessageDataManager as a parameter, and each caller passes its own factory's manager. I prefer that to an abstract instance member, because the helpers are static and the base stays free of any client factory. In this file both service-message and mail callers change to pass DataManagerFactory.DKALOutgoingMessageDataManager. The base also needs System.IO, System.Text and the DL namespaces imported.

Edge cases to keep intact include the CVR/CPR rule. It hinges on a length of exactly 8, so a CPR number that is blank or malformed falls to the CPR branch, as it does now. WriteTempFile must keep the case-insensitive extension check and the GUID fallback for empty names. Because the shared NewSending carries the CVR branch, the other client gains CVR addressing as a side effect. I think that is intended, but it is a behaviour change there worth noting.

Beyond moving the code, I need to confirm that this class derives from AbstractNemSMSHelper. If it doesn't, I'll add that along with whatever base constructor argument the base requires; the other client passes DataManagerFactory.keywordManager. I should also check that WriteTempFile and NewSending, which this file probably still calls elsewhere, resolve to the protected base members without ambiguity. The other client's NemSMSHelper also has to derive from the base, call base(DataManagerFactory.keywordManager), drop its copies, and pass its manager.

For tests, an 8-character recipient should end up in CVRnummerIdentifikator and a 10-character one in CPRnummerIdentifikator. The stored Sending string should start with an XML declaration naming utf-8 and should deserialize back with UTF-8. CreateOutgoingMessage should store through the manager it is handed, with Cpr, SenderId, MessageId, CreatedBy and CreatedDate set. WriteTempFile should not double an extension that differs only in case, should replace invalid characters, and should fall back to a GUID name when none is given.